The generated EBX type classes wrap every numeric argument of EbxClassMeta and EbxFieldMeta in explicit (ushort), (byte) or (uint) casts. These casts add noise, are applied unevenly across files (some use 32u, others (uint)32), and make the metadata harder to read and compare. I want the attribute arguments written as plain literals in every type file, with identical metadata values.

Every class here carries an EbxClassMeta with three cast numbers before the module name, for example 48, 8 and 24 with "RalreLinCommonShared". Every field carries an EbxFieldMeta with a cast type code, an offset, a type, an array flag and a trailing cast value, usually 0. The casts are probably redundant. C# implicitly converts an int constant to ushort or byte when the value fits, and a plain 0 or 32 converts to uint the same way. All values in these files are small: type codes such as 16627 and 24883 and hex ones like 0x6106 stay below the ushort limit, and alignments of 4 or 8 fit in a byte. So dropping the casts should leave the emitted attribute data unchanged. I keep the existing 32u-style suffixes as they are. Where an offset is written (uint)32 or (uint)0, I turn it into a bare literal.

One risk needs checking. If either attribute has overloaded constructors, uncast literals could bind to a different overload, so I have to confirm the constructor signatures before doing this across all the other type files. Any value that did not fit would fail at compile time with or without the casts, since casting an out-of-range constant is already a compile error. The check is a clean build across every type file. A reflection test should also read back the class and field metadata for a few types, such as FacePoser4DataAsset with its array field and element size 32, and confirm the values match.